Every rendered invoice shows "State Code: 27 (MH)" in the billed-to box, whatever client it is for. For GST compliance, the state code should reflect the client's actual GSTIN. A client without a GSTIN should still show a sensible default.

Right now DrawAddressBox gets a fixed state code in the billed-to GSTIN line. The GSTIN part falls back to "UNREGISTERED", but the state code is hard-coded to "27 (MH)". The comment above the call even says so. So any client outside Maharashtra gets a wrong code. In a GSTIN the first two characters are the state code. That means I can take the code from invoice.BilledToGstin directly, with no lookup table or extra invoice field.

I'll use a property pattern that requires at least two characters and then take the first two. A null, empty or one-character GSTIN falls back to the existing "27 (MH)" text, so unregistered clients render exactly as they do today. Derived codes show only the digits and no state abbreviation, since there is no mapping to hand. I'll also update the comment. Tests should check a GSTIN beginning "29" renders "State Code: 29", a null GSTIN renders "UNREGISTERED" with "27 (MH)", and a one-character value falls back too.